The resource loader can only fetch unit and mawang sprites. The new systems need more asset kinds: etc, buff, room and quest images, fonts, unit animator controllers, miscellaneous prefabs and map prefabs. Without one place to load them, each caller would build its own Resources path.

Right now ResourceMgr offers static helpers that wrap Resources.Load<Sprite> with a fixed folder prefix, such as "Unit/Mawang/" + strName. The wider expansion brings rooms, buffs, quests, maps and unit skins. That is visible in BData's new dictionaries such as dictRoomKind, dictBuff and dictQuest. All of these need assets, and the loader can't reach them. I'll keep the existing pattern: one static method per asset kind, each with a hard-coded folder. Sprites load from "Etc/", "Buff/", "Room/" and "Quest/", a Font from "Font/", a RuntimeAnimatorController from "Controller/", and GameObjects from "Prefab/" and "Map/". One generic method taking a path would be shorter. But typed, named methods keep the folder layout in this one class and read better at call sites.

Like the existing methods, these return null when an asset is missing, and callers have to handle that. Particles and popups load through their own paths in ParticleMgr and UIMgr, so I'm leaving them out here. The Resources folders themselves probably still need checking to confirm they use these names. A test should load a known asset of each kind and check the result is not null.